Across the music share client, several spots hold a value in a temporary local that is read only once, or pass a string through a "{0}" format call or a format call with no arguments. This clutter makes the code harder to read and review. It should be tidied so each spot reads directly, with no change in behaviour.

In the helper's UpdateZone, the result of UpdateContentDb is stored in a local and compared with ActionStatus.Success only once. The JSON builder assigns the concatenated string to jsonMain and returns it on the next line. GetServerDb deserializes each element into obj before adding it to JsonObjList. None of these locals is used anywhere else, so inlining them changes nothing. Evaluation order is unaffected: UpdateContentDb still runs after _firstAdd is set to true, and the error path, which logs, restores ZonePreModificationShareList and returns false, stays the same. I prefer inlining to keeping the names as documentation because the called method names already say what the values mean.

The same pattern shows up in the views and view models. There are single-use ShowDialog results, "{0}" formats of a plain string, string.Format wrapped around string literals, extra parentheses, and Count() on strings where Length does the same job. I am cleaning these up consistently. One edge case: formatting a null with "{0}" gives an empty string, while concatenating null also gives an empty string, and for Message the value is probably non-null. A regression check should confirm that the built JSON text and the popup outcomes are identical.